On Android, the hardware back key does nothing in the driving scene. Players expect back to pause the game when nothing is open. With the options panel showing, back should resume. With the rate-the-app popup up, back should do nothing until the player answers it. Right now they have to reach for the on-screen pause and resume buttons. Back should follow whichever button is currently the natural way out, so the scene feels native on Android.

The scene builder already wires PauseButton and ResumeButton as plain Hud buttons with lambdas that toggle pause and show or hide the option panel. The rate popup's three answer buttons are wired to RateManager methods. Nothing listens for the back key. A handler component from VeltaRo, AndroidBackButtonHandler, has a default button and lets a caller register a temporary action button and later reset it. I attach it to the canvas so back presses the pause button by default. When pause opens the options, it registers resume. Resume resets the handler when it closes the panel. Resume is created after pause, so I declare the variable first and let pause's lambda capture it.

For the rate popup, I don't edit each Hud call. I add a persistent listener to ResetButton on every Button under the popup. This catches all three answers. Registration when the popup opens probably happens inside RateManager, which still needs a look. The HomeButton leaves the scene, so it needs no reset. A test should check three things. Back with nothing open pauses and shows OptionPanel. Back again resumes. Answering the rate popup returns back to pausing.